On a paired touch-button axis, holding one button lets the other button's recentring pull the shared axis back, and when both are released the return speed depends on how many buttons run. The axis should hold while either button is pressed and recentre at returnToCentreSpeed.

Right now every AxisTouchButtonNGUI calls axis.Update with a MoveTowards toward axisCentre in LateUpdate whenever it is not itself pressed. Since both buttons of a pair drive the same axis, the idle partner keeps dragging the value toward the centre while the other is held. When both are idle, both move it in the same frame. That is probably why the step is scaled by 0.5: it only gives the documented speed when exactly two buttons run.

I want exactly one recentring move per frame. So recentring is skipped whenever this button or pairedWith reports pressedThisFrame. Of the pair, only the button whose axisValue lies on the same side of axisCentre as the current value does the move, which I test by checking that the product of the two offsets is positive. With a single mover the 0.5 factor goes, and the comment should say a speed of 3 means 3 units per second. At exactly the centre the product is zero, so nothing runs, which is fine. When pairedWith is null, only the button's own press matters. A button whose axisValue equals axisCentre would never recentre, which needs a look. A test should check that holding one button keeps the axis at its value, and that after both are released the axis returns at returnToCentreSpeed.